In MapEvent, the method that unlocks an illustrated-handbook entry keeps the entry's data row in a local named stopLD. The name says nothing about what the array holds, so anyone reading the state check, the gold reward or the alert text has to work out that it is a handbook row. Please give it a descriptive name without changing behaviour.

The method takes the string array at GameManager.AL_Data[data + 1] and stores it in stopLD. It then checks column 4 against "2" to decide whether the entry is already unlocked. If it is not, it reopens test3.db and reloads AL_Data from illustratedHandbook. After that it adds int.Parse of column 5 to Checkgold and shows either column 3 or column 6 as the alert text, depending on isChineseVersion. The comments already describe each column, but the variable's name does not match them, which makes the code harder to follow. I'll rename it to handbookRow, which matches the table name and what the comments say.

This is a pure rename inside one method, and the variable is local, so nothing else in the project needs to change. One detail matters. AL_Data is reassigned in the middle of the method, but the local still points at the row read before the reload. Renaming it doesn't change which array it points to. Gold and alert text keep coming from that earlier row, just as they do now. A quick check is enough: unlocking an entry once should still add gold once, and the right-language text should still appear.